A valve wheel whose NumberOfTurns is 0 is meant to turn without limit, but it misbehaves today. The value it reports is not a finite number, OnReachedRight fires as the wheel turns, and a wheel with no WheelKernel assigned fails on Awake. An unlimited valve should turn freely, report its value in turns, and never raise the extreme events. A kernel should be optional.

GetMaximalAngle returns 360 times NumberOfTurns, so with no limit the maximal angle is 0. The wheel angle is probably divided by that maximum to get CurrentValue and the value sent through OnValueChanged. That would explain the NaN or infinite values. The extreme checks compare against that zero maximum, so any positive turn passes "wheelAngle >= maximalAngle - ExtremeAngleDetectionThreshold" and fires OnReachedRight. Awake reads WheelKernel.localPosition without a null check, so a wheel without a kernel throws. I will floor the maximum at one turn, which makes the value count turns. 450 degrees then gives 1.25. I will gate both extreme checks on NumberOfTurns > 0 and fall back to Vector3.zero when there is no kernel. Flooring the maximum is simpler than special-casing the division at each use, and it keeps the limited path unchanged. SetKernelPosition and the rest of Update still need a look, to confirm they tolerate a missing kernel.

The test should activate a bare wheel with only a visual and check that it stays where it was placed. It should then turn an unlimited wheel five quarter turns around Vector3.forward. Afterwards CurrentWheelAngle should be 450 and the last value 1.25. OnReachedRight should never fire, every reported value should be finite, and the kernel should stay at its local origin.